The anchor position names read vertical-first (BottomRight, TopLeft, TopCenter, Middle, ManualSet), and the text-shape auto-resize helper has an awkward name. We want one horizontal-first naming used everywhere, so that code, designer settings and watermark defaults agree and are easier to read.

This code builds the default text watermark. It sets the font size to 24, calls UtilText.AutoResizeForTextShapeAt so the shape fits its text, and anchors the watermark at AnchorPosition.BottomRight. An XOffset of -10 keeps it inside the picture edge. The enum members are being renamed across the project: BottomRight becomes RightBottom, TopLeft becomes LeftTop, Middle becomes Center, TopCenter becomes Top, and ManualSet becomes None. The resize helper drops its "At" suffix. Once those renames land, this file no longer compiles until it uses the new names. Nothing about the behaviour changes here.

I could keep the old names as aliases, but duplicate enum values would clash as case labels in the anchor switches and would be ambiguous in designer output. A clean rename is simpler. I still need to check whether anchor positions are persisted by name or by number. If by name, saved documents and settings may need a mapping from the old names. The anchor layout and watermark-placement switches, the anchor settings designer, and the tile pattern rename have to move in step. A test should pin that the default watermark, anchored right-bottom with XOffset -10, lands 10 units inside the right edge, and that the text shape is sized to its 24-point text.